The scene dump that lists each object's components says nothing useful about audio sources. We cannot see which clip a source holds, how loud it is, or whether it is playing. That makes it hard to check the music setup, such as the title theme source now getting its clip. The dump should show this.

When the dump builds a description for each component, it adds detail only for some types. For an Image it adds the sprite name, for a tk2dSpriteAnimator the current clip, for a tk2dTextMesh its text, for a Button whether it is non-interactable, and for any Behaviour whether it is off. An AudioSource falls into the Behaviour branch, so it gets a note only when it is disabled. Its clip, volume and play state are never printed. I want a dedicated AudioSource branch placed before the Button and Behaviour branches so it takes precedence, just as the other specific types do.

A missing clip must not throw, so I print "(no clip)" in that case. I format the volume with CultureInfo.InvariantCulture and at most two decimals. That keeps the output stable across locales and free of float noise. I add "playing" only while the source is playing, which keeps silent sources short. One cost of this ordering is that a disabled AudioSource no longer reports "(off)". I accept that for now.

A test should check the exact text printed for a source with a clip and for one without.